The batch form's job queue has no test covering two everyday actions. When a user double-clicks a queued row, its MicroStation path, parameters, MDL application, keyin, options and report path should be copied back into the input fields so the job can be edited or re-added. The Clear button should remove only the checked rows, and it should empty the whole queue when nothing is checked. Without a test, a change to the column layout or to the clear logic can silently break both behaviours.

The form keeps queued jobs in ListView1. Each row's subitems hold the MDL name, the directory, the file pattern, a numeric flag, then the MicroStation executable, its parameters, the MDL name again, the keyin options and the report path. AddFile builds a row from the arguments plus the current field contents. ListView1_DoubleClick probably reads the selected row back into ComboBox_MDL, ComboBox_MicroStation and the four text boxes. Button_Clear_Click probably deletes the checked items, or every item if none is checked. The existing tests already drive the form through reflection with Ctl, Call and Felder, so I use the same helpers. That keeps the test from depending on how the form is laid out visually.

I fill the fields, add one file-mode row, blank the fields, and add two wildcard rows under different directories. Then I assert the exact subitem order of the first row, so any shift in columns fails loudly. Selection on a ListView only sticks once it has a handle, so I create the handle through reflection rather than showing the form. Then I select row 0 and invoke the double-click handler. The fields were blank before that call, so finding the original values in the combo boxes and text boxes proves they came from the row.

For clearing, I check rows 0 and 2 and call the handler. Exactly the row with directory "/d" should remain, which is the middle one. Calling Clear again with nothing checked should empty the list. This covers both branches, and the three rows with distinct directory and pattern pairs make it obvious which row was removed.